The shared exception types in Fenmerex.WP.Common.XCut are being renamed from the Sre naming to the Sylelia naming. The namespace becomes SyleliaExceptions, the exception becomes SyleliaException, and the extended-info type becomes SyleliaAppExtendedExceptionInfo. Once that happens, this CardAndVUDownloader menu view model no longer builds against the common library. It needs to use the new names while keeping the EULA and registration guards in OnViewLoaded exactly as they behave today.

OnViewLoaded currently throws SreException, imported from Fenmerex.WP.Common.XCut.SreExceptions, in two cases. The first is when the EULA check fails, with SRE_E_COMMON_DEVICE_TAMPERED. The second is when the user is "Operator" and RegistrationValidation.IsRegistered() returns false, with SRE_E_COMMON_DEVICE_NOT_REGISTERED. Each throw passes a fresh SreAppExtendedExceptionInfo, and the exception stops the view from loading. The common library is moving to the Sylelia names, so this file has to follow, just as the TachographSwap, Programmer and DSRCConfigStation view models do.

I'll change the using directive and both throw sites. The message strings, the EnumErrorCode values and the argument order stay the same. The SRE_E_ prefix on the error codes is left alone: they belong to EnumErrorCode, and the other apps show each project keeps its own codes, so renaming them is outside this work.

I won't add a type alias or a compatibility shim, because every caller is being moved together. The Environment.UserName == "Operator" condition differs from the IsStandardUser() check the other apps use. I'm leaving it as it is, because that is a behaviour question and this is a rename.

A test should confirm two things: each failing check raises SyleliaException with the same message and error code, and base.OnViewLoaded is reached only when both checks pass. I also need to search the rest of the project for any remaining SreException references or catch blocks that would stop compiling.